In u_AyudaEntidad, the local holding the frmAyudaDetalleCtaCte help dialog is called frmx, a name that says nothing about what it holds. It should get a descriptive name, so the code is easier to read and matches the naming cleanup going on in other forms. Behaviour must not change.

Today u_AyudaEntidad creates a frmAyudaDetalleCtaCte and keeps it in a local named frmx. It sets _lpCodigo and _lpNombre from the filter arguments and makes this form the Owner. It then hooks ParametroDelegado to u_RecibeDetCtacte and calls ShowDialog. Nothing there is broken. The only trouble is that frmx is an opaque name. The same kind of cleanup is under way elsewhere: in the EEFF module, tsbReportes_Click renames a report form's local from frmmantenimiento to frmReporte. So here I want a name that says the form is a help/lookup dialog, and frmAyuda fits.

The name is local to the method, so renaming every use inside u_AyudaEntidad is the whole job. The delegate wiring, the property assignments and the modal call all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. This is a pure rename with no behavioural edge cases. If there is a test, it only needs to confirm the project still compiles and that the help dialog still passes its selection back to u_RecibeDetCtacte.